ObjectNotFoundException stores the object's name and exposes it through a public Object property, but the exception message already names the object. The duplicate state is wanted gone so the exception carries just its message, with no redundant property for callers to rely on.

Right now ObjectNotFoundException takes a message and an objectName, passes the message to ApplicationException, and keeps objectName in a private readonly field behind a public getter named Object. The name is always part of the message anyway, so the field and property only duplicate what callers already get from Message. The property name Object is also unclear, since it reads like the type rather than a string.

I'm dropping the field and the property but keeping the two-argument constructor. That way every throw site compiles unchanged, and I avoid touching the places that construct the exception. The constructor then ignores objectName, so I'm updating its doc comment to say the message names it. Anything that reads .Object will break. I probably need to search the project for those reads and switch them to Message, which is likely the other changed files. A test should check that Message still names the object after construction.